Reward logs for achievements, tutorials, sub-quests and grade-ups report the wrong balances. Each entry gives a "before" gold or star value that already includes the reward, and an "after" value that counts the reward twice. Analytics built on these logs therefore overstate player wealth and cannot be reconciled against the balances the player actually holds. Every reward log should record the balance before the reward was granted, the amount granted, and the balance the player ends up with, so that before plus amount equals after. The logs for all four reward types need to be correct.

Each of the four reward handlers in RewardMenuManager (achievement, tutorial, sub-quest and grade-up) contains a logging block that calls NetworkManager.CMD028 once for gold and once for stars. The three numeric arguments after the asset id act as previous balance, delta, and resulting balance. Today the previous balance is taken directly from UserData.Instance.getUserGold() or getUserStar(). The resulting balance is that same getter plus the reward.

That is only right if the reward has not yet been applied when the log is written. As far as I can tell, each of these handlers credits the user before reaching the "ユーザーログ記録" block. If so, the getter already returns the post-reward balance. The log then records "before" as the new balance and "after" as the new balance plus the reward again. I still need to read each method body to confirm that the grant comes before the logging block in all four handlers. The fix only holds if that ordering is true everywhere.

There are two ways to correct it. I could capture the gold and star balances into locals before the grant and pass those to CMD028. That is cleaner, but it means reordering statements in four methods and touching the grant code itself. The smaller option is to leave the ordering alone and derive the values: the previous balance is the current getter minus the reward, and the resulting balance is the current getter unchanged. I'll take the derived approach. It keeps every edit inside the logging calls and leaves the reward-granting logic untouched. The delta argument stays as the reward amount: rewardGold or rewardStar from the achievement XML, xmlTutorial, xmlSubQuest, or gradeUpRewardGold and gradeUpRewardStar.

The main risk is any clamping in the grant. If gold or stars have a maximum and the add is capped, then subtracting the full reward understates the real previous balance. I need to check whether UserData caps these values. If it does, capturing the balance before the grant is the only accurate choice. A zero reward is harmless, since before and after come out equal. The achievement star log is still guarded by rewardStar != 0. The tutorial, quest and grade-up star logs are still emitted unconditionally, possibly with a zero delta. I'm not changing that here.

Nothing else in these calls changes. The user id, level, exp, action ids, NetLog ids, asset constants and trailing code strings (string.Empty for gold, NetworkManager.CODE_DEFALT for stars) stay as they are. The argument order of CMD028 stays the same, so no server-side or NetworkManager change is needed. Downstream reports that may have compensated for the old values could need a look, but that lies outside this file.

A test should drive each of the four handlers from a known starting balance. It should intercept the CMD028 arguments and check three things for both gold and stars: the previous value equals the starting balance, the delta equals the configured reward, and the resulting value equals the starting balance plus the reward, which also matches what the getter returns afterwards. For achievements it should also check that no star log is sent when rewardStar is zero. If a balance cap exists, one case should start near the cap to show how the logged previous value behaves there.